Several item tests are unreliable. The key pickup test checks the equipped item before the kid can reach the key. One game test picks its random seed from an environment variable, so its result depends on the machine running it. The handheld game's pieces are built as live, active objects parked off-screen, so they run in the scene rather than acting as templates. The score trigger test fakes reuse by toggling the object off and on instead of going through the real pool. I want these tests to be deterministic and to exercise the pooling path the game actually uses.

In the key test, the kid is sent to the key and the test waits 6 seconds before asserting that `Item.Types.Key` is equipped and that inventory slot 1 is active. The level layout is being rearranged: the ledge, step, pillar and raft move further out, and the nudge spot and barrel change. The walk to the key probably takes longer now, or it has to route differently, so I am raising the wait to 9 seconds rather than weakening the assertions.

`Piece<T>` currently creates the object inactive, adds a trigger `BoxCollider2D` and the component, then activates it and moves it to y -100. That leaves a live object in the scene whose component has already run its startup. These pieces are really prefabs for `GameboySpawnManager` and `PoolBoss`. So instead I parent each piece under an inactive "Prefabs" holder, and I drop both the reactivation and the off-screen position. The piece stays inactive in the hierarchy until the pool clones it. One edge case: `GameObject.Find` probably does not return inactive objects, so a later call may create another holder rather than reuse the first. That does no harm, because every holder is inactive, but I still need to look at it.

The seed comes from `SEED` with a fallback of 7. That was only a knob for exploring other seeds, and it lets the environment change what the test asserts. I am fixing the seed at `Random.InitState(7)`.

For the score trigger test, I stop moving the manager's `scoreTrigger` directly and treat it as the prefab. I spawn an instance with `PoolBoss.SpawnInPool` at a point five units to the runner's right, then move it over the runner, away, and back. That should score exactly 1, which shows the trigger counts only once per life. Next I call `PoolBoss.Despawn` on it, respawn it, and assert with `Assert.Same` that the pool hands back the same instance. The trigger is then moved onto the runner again, so the test shows that a recycled trigger can score again through the real despawn and respawn path, not through a manual `SetActive` toggle.